Auto-login cannot read the saved login info: the file holds one encrypted entry per line, but it is read as a single encrypted blob, so no entry for the automation is found. The project also fails to build on the encryption import.

Right now ExecuteLogin reads the whole file at LoginInfoLocation, passes it to LoginEncryption.Decrypt as one string, and then splits the plaintext on '\n'. That only works if the whole file was encrypted at once. The stored info is probably written one encrypted entry per line, so decrypting the whole file fails or returns garbage, and FirstOrDefault never matches automationName. The fix is to read the file line by line and decrypt each line on its own before searching. This also stops splitting on '\n', which on CRLF files left a trailing '\r' on entries. Blank lines, such as an empty line between entries, would now reach Decrypt on their own. I still need to check how Decrypt treats an empty string and whether I should skip blank lines first.

The import is wrong too. ServiceEncryption is a type, not a namespace, so the directive becomes a using static to bring LoginEncryption into scope. The Schedule code and the main window import it the same way, so they need the same fix. A test should write several per-line encrypted entries, ideally with CRLF endings, and check that the entry matching a given automation name comes back decrypted.